When armour is on, the missing-health power-up does nothing: damage and fire rate stay at the armour stats no matter how much health the armour has lost. The power-up should raise both according to lost health, just as it is meant to.

At the end of the `armourON` block, the stat assignments rebuild every stat from its saved base plus the armour bonus plus the AD bonus. For `damage` that is tempAD + armDam + ADDam, and for `fireRate` it is tempAFR + armFr + ADFr. Whatever the missing-health power-up contributed to those two stats is probably applied before this point, so these assignments overwrite it. I plan to drop the `damage` and `fireRate` assignments and leave `speed`, `maxHP`, `rangey` and `ccAR` as they are. I'll also reword the comment so it no longer says the closing assignments decide every final value. The other option is to add the lost-health term to the two sums here, but that would compute the bonus in a second place, and the two copies could drift apart.

Before relying on this, I still need to check where `damage` and `fireRate` get the base, armour and AD parts once these lines are gone. If nothing else sets them, armour would stop changing them at all. A test should turn on armour with the power-up, take damage, and check that both stats go up with lost health. A second test should check that without the power-up they still equal base plus armour plus AD.